The test kitchens give every station a single upgrade entry. When a player buys a station upgrade in the market, for example the tandoor, the next level has no entry for the level they bought. The upgrade then either changes nothing or reads past the end of the list. Each station should have one entry per level its market card sells, and each level should cook a second faster than the one before. Stations should also get sensible values for burning time, coin generation and process time where these are left unset today. Then buying an upgrade visibly changes how the station cooks.

Right now every station built in this kitchens setup gets its `upgrades` array as a one-element literal: tandoor, chopping, masala, tawa, fryer, warming, wok, momo steamer, sauce, the auto cookers, the generic typed stations and the drink dispenser. Many of those literals leave fields out. Warming and the sauce station set only `capacity`. Several stations omit `burningTime`, and all but the drinks omit `coinGeneration`. So those fields fall back to whatever `Upgrades` defaults to, probably zero.

The need comes from the market. A station's card sells upgrade levels, and after buying one the controller's appliance upgrade level for the tandoor reads 1. When the next level starts, the station should pick its stats from the entry for that level. With a single entry there is nothing at index 1. The purchase is either ignored or fails, depending on how the station indexes the array, which still needs a look. I want a test that buys the tandoor upgrade, closes the market, plays on, and sees the tandoor's `defaultValue.processTime` at 2 instead of the base 3.

Rather than hand-write three-element literals at a dozen sites, I'll add one small helper. It takes capacity and base process time, with optional burning time and coin generation. It builds three levels, each one second faster, so the stations all follow the same rule. The comment ties the three to what the market card sells. Capacity stays the same across levels. Only process time improves, which is the simplest progression that makes a purchase observable.

The edge cases are in the arithmetic and the defaults. Process time is clamped with `Mathf.Max(1, …)`, so the drink dispenser, which starts at 1, stays at 1 instead of going to zero or negative. The chopper and masala, which start at 2, reach 1 on the second level and stay there on the third. Burning time defaults to 5 and coin generation to 2 when not given. Stations that passed a burning time keep it: 2 for tandoor, tawa and fryer, 3 for the wok. The drinks keep coin generation 5 and now also get burning time 5.

Warming and sauce had no process time at all. I'll give them 20, which drops to 19 and 18 on later levels. That is a deliberate value instead of an implicit zero, and it should be long enough not to change how those stations behave in existing tests. Anything that depended on the old zeros should still be checked.

Every construction site in the file switches to the helper, including the generic `Station<T>` path and the auto-cooker builder, so no station is left with a single level. Beyond the market test, a tutorial assertion currently picks the first plate by index. I'll make it choose the plate whose food item's raw item id is 1, which makes it independent of plate order. It probably isn't affected by this change directly, but it is worth keeping robust. The market test should pin down exactly that process time reaches 2 after one tandoor upgrade, which covers the indexing and the one-second step together.